Our catch filters that log native exceptions call Marshal.GetExceptionPointers inside their When clauses, in CNotificationManager and across many forms and classes. That call is probably unavailable or unreliable on the runtime we now target, so the filter itself could fail or break the build, and an error we meant to log and recover from would escape. Every one of these filters should keep working: it still reaches the shared native-exception filter, still logs through LogError with whatever native detail is available, and still lets the method return normally.

In CNotificationManager, each method wraps its work in a Try whose Catch has a When clause calling AlbeTix.modOTError.FilterNativeException. The clause passes Marshal.GetExceptionPointers and a ByRef string, sETFunctionRecoverySerialization. The filter fills that string with native detail, and the catch body adds it to the stack trace it passes to LogError, with False as the last argument. The pattern covers teardown, broker removal, every add and remove for the broker, account, order, order-notification and position sinks, and the loops that fan out events such as QuotesOnLogon, AccountChanged, OrderReplaceRejected, OrderNotificationSubmitted and PositionUpdated.

The weak point is the argument. GetExceptionPointers only means something when it is read during first-pass filtering of an exception that came from native code, and on the runtime we are moving to it is probably not supported. If reading it throws inside a When clause, the filter fails, the catch is skipped, and the exception travels up into whatever raised the event. A broken filter would turn a logged, recoverable error into an unhandled one. That is the opposite of what the comment in each catch promises.

The least invasive fix is to pass IntPtr.Zero at every call site and leave FilterNativeException's signature alone. I could change the signature or add an overload without the pointer, but the same call appears in many other classes too: CLangParser, frmThreadSynch, frmAllocation, frmTBTutorials, frmTBStrategy, CChart and others. Keeping the signature means each call site changes in one place and the catch bodies stay as they are. Call sites that used GetExceptionPointers() with parentheses and those that used it without are both replaced with IntPtr.Zero.

The risk is in FilterNativeException itself, and I still need to check it. With a zero pointer it must return True for managed exceptions, so the catch still runs. It must not dereference the pointer. It should still put something readable into the ByRef string, perhaps a current stack trace or a note that no native record exists, because every LogError call appends that string after "NATIVE EXCEPTION INFO/STACK:". If it currently returns False whenever the pointer is missing, this change would quietly stop catching anything, and the filter would need changing as well. A comment in CChart says the native exception pointers can still be read into sNativeInfo before the stack unwinds. That will no longer be true once the pointer is zero, so the comment needs a look as well.

Inside this file the seventeen catch clauses are identical apart from position. I will change all of them the same way, and the catch bodies, including the LogError arguments, stay as they are. The fan-out loops call subscriber callbacks, so they are the most likely to see a foreign exception. Catching it there is what keeps one bad subscriber from taking down the notifier. Outside this file, I need to search the whole solution for any remaining GetExceptionPointers use so none is left behind.

A test should make a subscriber registered through the add methods throw from one of its callbacks. It should then check that the dispatching method returns normally, that LogError is called once, and that the logged text contains the "NATIVE EXCEPTION INFO/STACK:" section. A second test should call FilterNativeException directly with IntPtr.Zero and assert it returns True, does not throw, and sets the output string.